If I switch the station's power off and then quicksave (F5) and quickload (F9), the station comes back powered. A load should restore the switch exactly as it was saved, off as well as on. Otherwise, turning the station off does not survive a reload.

The save and the loader both look at an item's "Object/on" child to decide whether it is on. Every prefab I build here carries that child, and nothing ever hides it. So the power switch always saves as on, whatever its state. ItemType.Change does call sp_ctrl.CTRL.StationPower for "PowerSwitch", but it leaves that child untouched. I could make the save read Active instead, but the save and the loader already share the "Object/on" convention. Keeping it means I only need to make the child tell the truth.

When I set up an item, I will hide its "Object/on" part. In Change, the PowerSwitch will then show or hide that part to match Active. The drill, oxygen, crystal and rock prefabs are made without going through the item setup, yet they hold the same child. I hide theirs too, so they do not save as on by default. I still need to check that no other item relies on that child being visible from the start. The test should keep the powered case, then add a new case: use the switch, check that PowerGrid is false, do F5 then F9, wait past a power refresh, and check that PowerGrid is still false, with no errors.